The network tests for DtioNetworkTests carry leftover internal shorthand: a comment says "J8" and client names start with "i5". Anyone reading these tests later cannot tell what those tags mean. The comments and test client names should describe the feature in plain words instead.

In DtioNetworkTests, the comment above TacticalCommandRequestAndResultMakeTheRoundTrip opens with "J8 over the network". The pilot, owner and stranger clients passed to JoinClient are named "i5pilot", "i5owner" and "i5stranger". These are planning labels. They mean nothing to a reader who never saw the plan. I'll reword the comment to say it is the tactical panel's command going over the network. I'll rename the clients to "networkPilot", "networkOwner" and "networkStranger". The names only need to be distinct per client, and they stay distinct, so the behaviour of the tests does not change.

This is a cleanup of wording, not logic. The same labels are probably scattered through other test files and comments, so I'll search the project for "J8"-style and "i5"-style tags and rename those too. I also need to check that no assertion or helper compares against the old client name strings. If one does, it has to move to the new names together with these tests. No new test is needed. The existing round-trip and refusal tests should keep passing as they are.